When a scene that contains the in-game UI overlay is unloaded, the overlay controller leaves subscriptions behind. Its Entitas listener entities in the game and gameState contexts stay alive. If it subscribes to themeService.OnThemeChanged (the unchanged code past setupButtons still needs a look), that subscription lives on too. Later score, pause, boost or theme changes then call back into a destroyed MonoBehaviour, which can throw or touch dead UI objects. Once the overlay is destroyed it should stop receiving these events entirely. Picking a theme after an unload must not reach destroyed objects.

Right now Awake creates two throwaway entities, one in _contexts.game and one in _contexts.gameState, and hangs all the listener components on them: double piece score boosted, shuffle boosted, score multiplier boosted, round started, paused, paused removed, score, score multiplier, score multiplier boosts, tutorial complete, purchased boosts and shuffle boost unlocked. Both are local variables, so nothing keeps a handle to them and they can't be torn down. I believe themeService.OnThemeChanged is also subscribed somewhere between setupButtons and the direct onThemeChanged call, but I still need to confirm that. Either way, destroying the GameObject leaves the listener entities in the contexts, and the generated event systems keep calling this stale controller.

The fix is to keep both entities in fields and add an OnDestroy. That method unsubscribes onThemeChanged (only once I've confirmed the subscription exists) and calls Destroy on each entity. Destroying the entity is better than removing each listener component one by one. The entity exists only to carry this controller's listeners, so one call drops all of them and keeps working if more listeners are added later. Since Awake always runs before OnDestroy on an active object, I don't need null checks here. PiecePreview is different, because it creates its entities in Start, and Start may never run. That is why it uses the null-conditional form.

The same leak exists in LiveXPController, PiecePreview, TutorialStepController, MainMenuPopup, LevelUpPopup, ResumeGameCountownPopup, AchievementsController and GlobalRankController, so they all get the same treatment. The two rank and achievement controllers subscribe to each other's OnExpand with lambdas that can't be unsubscribed, so those need named methods. A test should pin down that choosing a theme recolours the UI. After the scene is unloaded, firing theme and gameState events should call nothing on a destroyed object.